Today there is no single way to fetch one student's exercises narrowed by whatever conditions the caller cares about, together with the teacher assignment each exercise belongs to. Callers that need a student's list filtered by assignment, exercise type, exercise or grading state, publish or deadline dates, or a submission time window have nothing to call. The wanted outcome: given a student and a filter, return that student's exercises that match every condition set. Unset conditions (id 0, empty text, no date) should not restrict anything. Each row should carry the student's real name and the assignment's details.

In this exercise DAO, the other lookups are narrow. Nothing here combines a student id with an arbitrary set of optional conditions and also returns the assignment fields a caller needs to show a row. The service layer is wiring its operations to the Dao and Bll classes, so this query is probably one those operations need. I want one method that takes the student's SysUserID and a StuExerFilter and returns an IQueryable of StuExerEntity. The caller can then page, sort or materialise it.

I start from DBContext.StuExer filtered on SysUserID and add Where clauses only for the conditions that are actually set. TeachExerID counts when it is not 0. ExerType, ExerState and CommentState count when they are not null or empty. ExerType is matched on the related TeachExer, and the two states on the StuExer itself. PublishTime is a lower bound on TeachExer.PublishTime. ExerEndTime is an upper bound on TeachExer.ExerEndTime. SearchStartTime and SearchEndTime bracket StuExerSubmitTime, and all comparisons are inclusive. Building the query step by step keeps the generated SQL free of "value is null or column equals value" tricks. I copy the filter values into locals first, so the expression trees capture plain values rather than the filter object. The result is a projection into StuExerEntity. It takes the exercise's own columns, plus Student.RealName and the TeachExer title, description, times, type, timing and display flags, and start and end paragraphs. One mapping is easy to get wrong: the entity's StuExerMemo comes from the StuMemo column.

For errors I follow the file's existing pattern: log through WriteSysLog.PrintLog with the method name and className, then rethrow. Because the return value is a deferred query, that catch only covers building it. Failures during enumeration reach the caller, who materialises the result. If the dataset is odd, the related Student or TeachExer rows matter for the projection, so I should check that the relations are required in the model.

What else changes: the service methods and any Bll wrapper that need a filtered student exercise list should call this method. Those callers still need a look to confirm they pass 0 or empty for "any". A test should show the following. Only the given student's rows come back. An all-default filter returns all of that student's exercises. Each condition narrows the results on its own and combined. Boundary times equal to a bound are included. The projected entity carries RealName, the assignment fields and the StuMemo value as StuExerMemo.